Issue 16: the game has no way to import products, so any level whose goals need a product that its seeds and factories cannot make, and that its starting stock does not supply, cannot be finished. Players get stuck on such levels. Every level needs to be winnable from what it gives, and its starting stock must fit in the first warehouse.

There is no import, so a goal product has three possible sources: it grows from one of the level's IniSeeds, it is already in IniProducts, or a factory in info.Factories makes it from its Requirement list, and each of those inputs must be reachable the same way. Level 3 probably breaks this rule, because its chocolate factory needs cacao that nothing supplies. So I am changing the level data, and level 3 gets two cacao at the start. That breaks tests that assumed an empty level 3. The missing-input alarm test has to use the mill and wheat instead of the chocolate factory and cacao, and its capacity counts go up by two. The endless-warehouse test moves to level 2, since it needs an empty warehouse.

Fixing the data alone would let the same problem come back later, so I want a test that walks every level from ReadXml_Level_JustRepoReq. For each goal it resolves the product recursively. Seeds count as unlimited. Starting stock is used up from a mutable copy. Whatever is still missing has to come from a factory whose inputs resolve in turn. The check is a rough one: a shortfall goes to every input at the same count, and there is no cycle detection. The test also checks that the sum of IniProducts is no more than RepositoryGetCapacity(1).